Tutorial target positions are stored as a comma-separated offset string (x,y,z), and they break on machines whose locale uses a comma as the decimal separator. Parsing follows the current culture, so a value like "1.5" either misparses or throws. The result is that tutorials place targets wrongly, or fail, depending on the player's system settings. The parsing should read the stored text the same way on every machine. Separately, reading the position when no offset has been set should not blow up on an empty string.

Three places in TutorialTargetPositionProperty turn m_OffSet into m_position: the position getter, the offset getter and the offset setter. Each one splits on ',' and calls float.Parse on temp[0], temp[1] and temp[2] with no format provider, so they use the current culture. The comment in the position getter already warns that float.Parse follows the culture's decimal separator. The stored data is locale-neutral text that uses '.' for decimals. Under a culture such as German, '.' is treated as a group separator, so the parse either gives wrong magnitudes or throws. I want to pass CultureInfo.InvariantCulture to every one of these calls. I don't want to change how the values are stored or add a second separator: the format should stay exactly as authored, and only its interpretation should be fixed.

The position getter also has a gap. It parses whenever m_position equals Vector3.zero, even when m_OffSet is empty. Splitting an empty string yields one empty element, so float.Parse on temp[0] throws FormatException. I'll add the same m_OffSet != string.Empty guard that the offset getter already uses, and I'll trim the comment to drop the culture remark, since that part no longer holds. Offsets with fewer than three parts still throw, and the setter still has no empty check. I'm leaving those alone here. A null m_OffSet would also get past the guard, so where it gets initialized probably needs a look.

A test should set the thread culture to one that uses a comma decimal separator and assign "1.5,2,3.25". The position should come back as (1.5, 2, 3.25). Another test should read the position with an empty offset and expect Vector3.zero rather than an exception.